The local variable holding the month's upper bound in the month filter is called dateToWitchHours. The name is misspelled and misleading, because the value is the day after the last day of the month, used as an exclusive bound. It should be renamed so the name says what it holds. Nobody then mistakes it for a last-day timestamp, and the filter's behaviour must not change.

The filter-building code takes the first of the selected month as dateFrom and computes dateTo as the month's last day. It then builds dateToWitchHours as that last day plus one, which is the first day of the next month at midnight. That value goes into a "To" condition with ConditionTypeEnum.Less, so records ending anywhere on the last day are kept. The comment above it already says this, but the name suggests a time-of-day on the last day, and "Witch" is a typo. I'm renaming it to dayAfterDateTo, which matches the comment and dateTo next to it. The computation, the "yyyy-MM-dd HH:mm:ss.fff" format and the Less comparison stay exactly as they are.

The same pattern appears in other view models. One has an identical dateToWitchHours. Others name the same value lastDayOfTheMonth, which is also wrong, so I'm renaming it to dayAfterLastDay there. One LoadRequestsAsync also stores requests in a variable called attendanceRecords, which deserves a matching fix. This is a rename only, so I see no need for a new test. An existing filter test, if there is one, should still show a "To" bound equal to the next month's first day at 00:00:00.000.